Two helpers misbehave on inputs they should handle. Tools.Round should give the nearest integer, with halves going up (2.5 becomes 3), but it is not reliable for negative numbers or for very small values whose text form uses an exponent, such as 1.5E-05. SqlHelper.GetUpdateSqlString should also quote a DateTime value the same way GetSqlValue does. Callers build SQL and figures from these helpers, so wrong output quietly corrupts data.

The existing checks cover Tools.Round only for 2.5, 2.49 and 7, and GetSqlValue only on its own. Round probably adds 0.5 and truncates, or works from the number's string form. I still need to look. Adding 0.5 and truncating turns -2.7 into -2 rather than -3. A string-based version can misread "1.5E-05" as something near 1 or 2 rather than 0. I plan to rebuild Round on Math.Round with MidpointRounding.AwayFromZero. The default banker's rounding would turn 2.5 into 2 and break the existing expectation, and patching the current string or offset logic would only shift the edge cases. Away-from-zero also sends -2.5 to -3. The tests do not pin that case, but it is the symmetric choice. For GetUpdateSqlString I want the value to go through GetSqlValue, so a DateTime comes out quoted exactly as GetSqlValue renders it, with the "Update T Set A = " spacing.

The tests should pin a few things. Round(-2.7) should be -3 and Round(1.5E-05) should be 0, and the old cases must still give 3, 2 and 7. GetUpdateSqlString("T", "A", d, "") should equal "Update T Set A = '" + d + "'". Building the expectation from d's own string form keeps the test independent of the culture's date format. I also need to check the other callers of Round and GetUpdateSqlString in case they relied on the old output.